The code-behind for the _Default search page carries dead code and redundant conversions that make it harder to read and maintain. Among them are an authentication-type variable that is assigned twice and used once, StringBuilders that are never read, a stray empty string local, and bare `p_Log.ToUpper()` statements whose result is thrown away. There are also `.ToString()` calls on values that are already strings and `(object)` casts on DataRow assignments. The page should be cleaned up so that its behaviour is exactly the same: the same LDAP checks, the same log lines written in upper case, and the same grid data. The sibling pages and the web service are being tidied the same way.

Page_Load authenticates the user against LDAP, then looks up group membership and display name through a DirectorySearcher. Before building the DirectoryEntry it declares `at` as AuthenticationTypes.Anonymous and then reassigns it to Secure. It passes `at` exactly once, so the Anonymous value is never seen. Passing AuthenticationTypes.Secure directly to the constructor gives the same argument and removes the misleading first assignment.

The `result` StringBuilder is created and later reinitialised after the displayname lookup, but nothing here appends to it or reads it, so both its declaration and its reassignment can go. The same holds for `string s = string.Empty` near the end of Page_Load, just before SetFocus(txtSip). I should still do a quick search of the rest of the file for `result` and `s`, because the compiler will flag any reference I have missed.

The bare `p_Log.ToUpper();` statements are the part most likely to mislead a reader. Strings are immutable, so the call returns a new string that is discarded. The writes that follow already call `objStreamWriter.WriteLine(p_Log.ToUpper())`, so the log file gets upper-case text either way. I will delete the no-op calls rather than turn them into `p_Log = p_Log.ToUpper()`, because the write site already does the conversion and doing it twice adds nothing. This appears in the not-in-group branch, the not-authenticated branch, and the search logging path.

Next are the redundant conversions. `e.SortExpression`, `Request.UserHostAddress` and `XmlNode.InnerXml` are all strings, so `.ToString()` on them is a no-op. One edge case: if UserHostAddress were ever null, the current `.ToString()` would throw, while without it the null would simply concatenate as empty into the log. That only moves the page from throwing to not throwing, which is acceptable. The `(object)` casts on the `drow[...]` assignments add nothing, because the DataRow indexer takes object and int and DateTime box implicitly. So pSIP and pFecnac are stored exactly as before. The int.Parse and DateTime.Parse calls stay and keep their current failure behaviour on bad XML.

I am not restructuring anything beyond this, even though the code invites it. The repeated StreamWriter blocks could become a helper or a `using`, and the string concatenation could become a builder. Either would change more surface than a dead-code pass should, and the sibling BuscaSIP page and the BuscaTRIADA web service are getting the same narrow treatment in parallel. Those are the removed AuthenticationTypes juggling, the unused StringBuilder, and the dropped ToString calls. Keeping the pages consistent matters more than refactoring one of them further.

To check the result, the file must compile with no new warnings about unused variables. Behaviour should stay identical: a user outside the group still gets the ">>> NO PERTENECE AL GRUPO 'BUSCATRIADA' <<<" line in upper case, an unauthenticated user gets the ">>> NO AUTENTIFICADO <<<" line, and a search logs DIA/MES/ANYO in upper case. A test that builds the results table from sample XML should confirm that "Numero SIP" holds an int and "Fecha de Nacimiento" a DateTime, as before. Sorting should still copy the sort expression into lblExprOrd.